Accessing PrjSettings.instance must never fail. Loading from Resources now throws when an asset is missing, so the old fall back to defaults no longer works, and any code that reads project settings can crash. The settings should simply be the built-in defaults.

PrjSettings.instance currently asks MgUnityHelper.CreateFromResources for Settings/PrjSettings_<platform> and, when it gets null, creates an empty instance with ScriptableObject.CreateInstance. CreateFromResources is changing to throw FileNotFoundException instead of returning null, so that null check is dead. A missing per-platform asset would then raise an exception out of the getter and break every caller. One fix is to wrap the load in a try/catch and keep the fallback. I prefer to drop the load altogether and always create the default instance, so PrjSettings no longer depends on a Resources file. The Resources part of the class comment, _SUB_PATH and _ASSET_NAME then have nothing to describe, so they go too. GetAssetNameToActivePlatform may still be used elsewhere, and I still need to check that.

A test should pin down that PrjSettings.instance returns a non-null object when no asset exists, and that it returns the same object on every access. It should also show that a fresh instance comes back after the test helper's Restart, which probably resets the _instance static to null.